The method that updates a presentation's price list only fills its returned message when the response is a warning (Advertencia). Real failures come back with an empty message, so callers can't show the user why the update failed. The message should carry the error text whenever the call fails.

Right now the price-list presentation update posts to ActualizarListaPrecioPresentacion and copies DetalleTexto into the message only when Resultado is ApiEstado.Advertencia. Everywhere else, checks are being moved onto a smaller set of result states. Callers now compare against ApiEstado.OK for success and ApiEstado.ERROR for failure, and they no longer use Exito, Exitoso, Completado or Advertencia. Tied to the old Advertencia value, this method would miss failures and hand back an empty message. So the condition should test ApiEstado.ERROR, and the comment should say that only an error fills the message while OK returns an empty string.

The tuple shape stays the same and the raw ApiResponse is still returned, so callers still read Resultado to tell success from failure. Any result that is neither OK nor ERROR also gives an empty message. I probably need to check that the enum still defines Advertencia, and whether any caller of this method still compares against it. A test should show that an ERROR response returns its DetalleTexto and that an OK response returns an empty message.